For three tables (POS_STORE_MST, POS_INV_DEPT_MST and POS_INV_ITEM_MST), the second index definition passed to updateFile comes through without its own primary-key and unique flags set. The unique indexes on S_NAME, D_DESC and NAME should be described correctly as non-primary, unique indexes, so that the schema update builds them as intended rather than from leftover values.

In each of these three table setups, the code fills slot 0 of the index arrays and then sets Index_Name[1] and Field_Index_Name[1] for a second, unique index. The two lines that follow should describe that second index, but they write to Primary_Key[0] and Unique_Key[0] again. The effect is that slot 0's primary flag gets set to false, clobbering whatever it was just given, and slot 1's flags are never assigned in this block. Slot 1 keeps whatever the arrays held before, either defaults or values from an earlier table. This looks like a copy-paste slip in all three places. The fix is to point those two assignments at index 1, matching the neighbouring Index_Name[1] and Field_Index_Name[1].

I am not reordering or restructuring the blocks, because the pattern is plain once the index is correct. Other tables in the file probably follow the same template, so they still need a look for the same mistake. I should also check how updateFile uses NOI, to confirm slot 1 is actually read for these tables. A test should build each of these tables and then confirm two things: the primary index on slot 0 stays primary, and the *_UNQ_INDX index is created as unique and not primary.